Two problems in the file window. In single-panel mode, the active list can still be the one in the panel that is now hidden, so commands act on a list the user cannot see. Also, typing a drive path into the path bar while on "My Computer" should open it as a disk tab, the same as picking that drive from the drive list.

When the layout switches to one panel, the method that docks the panels and calls Separateur(ratio) never touches param.lvActif. That leaves the previously active list active, and it may be the one in the hidden right panel. The clean fix is to fire the usual activation path rather than assign lvActif by hand. With param.NbPanneau == 1, I take the CFileList from gauche.Tag, get its active tab with GetListOngletActif(), and call its lv_Enter. That keeps any side effects of entering a list consistent with a real focus change. I do this only after layout and the separator are set.

historyBar_OnPathChange currently passes the typed path straight to SetPath. If the active list's _type is MyComputer, a real disk path gets loaded into a list that is still typed MyComputer. So when the type is MyComputer and the path does not start with "**" (which probably marks virtual locations), I first call SetListType(Disque, null). A test should check that after a typed drive path the list's type is Disque, and that a "**" path leaves the type as MyComputer.